The error shown when selected elements do not meet an element group's criteria uses localization keys with an unclear "Jalvonor" segment. The codebase is moving these keys, and similar ones elsewhere, to a readable "Msg" naming. This call site needs to match so the dialog keeps showing its localized content and caption.

Right now this method calls ViewModelService.ViewService.ShowErrorMessageBox. It formats the content from "ElementGroup_AddElements_SelectedElementsDoNotSatisfyCriteriaJalvonorBoxContent" with invalidElementsList, and it takes the caption from the matching "...JalvonorBoxCaption" key. The same pair of keys is used in other replication view models, and other components use the same "Jalvonor" fragment in their message-box keys. All of them are being renamed to "MsgBoxContent" / "MsgBoxCaption" (or "_Msg_" forms). If this file still asks for the old names, the lookup would probably miss once the resources are renamed. I only swap the key strings. The call shape, the string.Format argument and the two-argument call stay exactly as they are.

The resource entries themselves still need a look to confirm they carry the new names in every language. A test should open this error path with an invalid element. It should check that both content and caption come back resolved, not as a missing-key fallback, and that the element list still fills the placeholder.